The state-padding step in the story loader scans every game object key once to decide whether any object lacks a state, then scans the keys again to add the missing defaults. That first scan is redundant. The goal is simpler code that does the same padding: every game object still ends up with at least one independent default state.

Right now the padding block is wrapped in a guard: `gameobjectsDict.Keys.Any(k => !statesDict.ContainsKey(k))`. Only if some key is missing does it build `defaultState` and loop over the keys, adding a fresh list holding a copy of the default for each missing id. The inner `ContainsKey` check already does what the guard does. So the guard only adds a second pass over the keys and an extra nesting level. The one thing it saves is building one small `defaultState` object when nothing is missing, and that cost is trivial.

I will drop the guard and always build `defaultState`, then loop. The behaviour is unchanged. Ids that already have states are left alone. Missing ids each get their own `new JSONObject(defaultState)`, so objects still never share one mutable state. An empty `gameobjectsDict` simply skips the loop. Mutating `statesDict` while iterating `gameobjectsDict.Keys` is fine, because these are different dictionaries.

A test should pin down three things:
- every game object id has at least one state afterward;
- ids that already have states keep their original lists;
- two padded defaults are distinct instances.